The CreateTask override on the split documents names its argument outputFilePath, and its comment says these are output paths the task writes to. They are really the source workbooks that get split. The name and comment should say so, so readers stop mistaking inputs for outputs.

SplitColumnFileDocument.CreateTask takes string[] outputFilePath and passes it to ContentSplitTask. The comment on it says it receives output file paths to write. The task uses that array as SrcFiles: it reads each one and builds its output names with OutputPath from the source file's name. So the parameter holds input workbooks, and the name and comment point the wrong way. Nothing about behaviour is wrong. The misleading name is the only issue.

I rename the parameter to files and reword the comment to say it receives the chosen workbooks and returns the task that splits them. Parameter names in C# overrides don't need to match the base, so this does not touch MultiFileRuleParamDocument. I'm making the same rename in the sibling documents for column-group, sheet split and Word fill so they read the same way. Nothing runs differently, so no new test is needed. Building the project is enough to confirm the rename compiles.